On the "less hours worked" report page, restoring a saved email schedule goes wrong in two ways. The gender dropdown shows the stored value as its caption instead of selecting the matching option. The summary/detail choice is read from the wrong field of the saved settings, so detail schedules can come back as summary. Separately, when sending or generating fails, the full exception text is written into the page for users to see. Saved settings should restore correctly, and failures should be logged rather than shown.

When the page restores a saved schedule from the database, it sets ddlGender.SelectedItem.Text to the stored gender. That only renames whichever item happens to be selected and leaves the real selection unchanged. The wrong caption then persists in view state, and the selected value posts back unchanged. Every other dropdown in that block uses SelectedValue, and so does the other restore path that reads keyValue[12]. I'll switch gender to SelectedValue as well. This probably assumes the stored Gender value matches an item value in ddlGender, and that needs a check. If it doesn't match, SelectedValue throws, whereas the old code silently renamed an item.

In the keyValue restore path, index 12 is gender, and the detail/summary check currently reads keyValue[13]. By the way the string is assembled, the report type probably sits at index 14, so the check should read keyValue[14]. I still need to confirm this against the code that builds the delimited string before relying on it. A test should save a detail schedule with a non-default gender, reload it, and assert that rbtDetail is checked and ddlGender.SelectedValue matches. Finally, in the catch block that sets ok = false, Response.Write dumps ex.ToString() into the rendered response. I'll send it to Trace.TraceError instead. That keeps the diagnostic without surfacing stack traces to users, and ok = false still signals the failure to the caller.